The server base address and the save file name are hard-coded as string literals throughout the game. They appear in the in-game HUD's end-of-play report and save calls, and in the title, warning and blocked screens. Moving servers or renaming the save file means hunting down every copy, and one missed copy means data goes to the wrong place or loads from the wrong file. Each of these values should be defined once and used everywhere.

In TankHUD, the play-result report is built from a full literal URL ending in "updatePlay.php" with "?id=" appended. Both the exit path and the pause-menu save write the account to the literal "tof.bin". The same literals are repeated in TitleScene, Warning and Blocked. TitleScene also hard-codes "ver=1.0.0" in its login call. Nothing forces these copies to agree, so drift between them is a real risk.

I want to define the server base and the save file name once and reference them everywhere: Protocol.URL for the base ending in the "tof/" path, and Save.FILE for the file name. I'm choosing shared constants over per-class fields because a field per class would just spread the duplication around. The concatenation has to stay exact, so Protocol.URL needs the trailing slash, and "updatePlay.php?id=" must produce the same query as before. Save.FILE must equal "tof.bin" exactly, or existing players' saves will stop loading. The pause-menu line has trailing whitespace that I'll leave alone.

The same sweep covers the other scenes and the 30-slot garage array, which moves to PlayerTank.MAX_TANK. A test should check that every built URL matches the old string byte-for-byte and that a save written before the change still loads.